The start form no longer reacts to events from the embedded project control. When a project is saved it is not unlocked. Renaming an element, leaving the control (which should force a save) and a change of project number have no effect. Other handlers of the form are also dead. Entries in the structure-id list that contain spaces are not parsed, so items starting with "#" behind a space are missed. One tree-node handler also declares its collection with a type that likely does not match what it receives. The form's behaviour needs to work again, because projects stay locked and renames get lost.

The handlers for the project control are ordinary private subs: Axbp_Projekt1_ProjektSaved, ElementRenamed, GotFocus, Leave, LostFocus and ProjektNrUpdate. None of them has a Handles clause. Unless something wires them with AddHandler, they never run. That fits the symptoms. ProjektSaved is meant to unlock the project (the comment from 20160812 says so), and Leave is meant to call projektSpeichern(True, nRet, False, False) so the project is always saved. Neither happens. The same gap exists in the other parts of this partial class: frmStart_Shown, the _SearchDialog handlers, _FlexNumericEditor_Leave and frmStart_VisualStyleChanged. Those files get the same treatment.

I'll add Handles Axbp_Projekt1.<Event> to each sub rather than collect AddHandler calls in the load routine. The subs are already named in the designer style, and the surrounding files use declarative wiring. It also keeps each binding next to its handler. This requires Axbp_Projekt1 to be declared WithEvents, which the designer normally does, but I still need to check it. I also need to search the project for any existing AddHandler on these events. If one exists, the handler would run twice, and for Leave that means saving twice. GotFocus and LostFocus are empty, so wiring them changes nothing. I keep them wired for consistency.

The loop over sConstSTRUKTURID calls Replace(sItem, " ", "") and throws away the result. Items without "BKBNETBEZ" are therefore never stripped of spaces, and a later StartsWith("#") fails on something like " #12". Assigning the result back to sItem fixes this. Assigning to the For Each variable is legal in VB and only changes the local copy, which is all the rest of the loop body reads. Items that contain "BKBNETBEZ" keep their spaces, as the condition intends, because a description can legitimately contain them.

In the tree-node handler, colKO is declared as ColKoBKBNet. I'm changing it to a plain Collection, probably because whatever fills it returns a Collection and the typed declaration does not fit. Before settling on this I should check how colKO is filled and iterated, so that the items it yields are still read as cKoBKBNet.

For tests, I want to confirm that saving a project through the control unlocks it, and that leaving the control triggers exactly one save. A renamed element should update its kuerzel, and a project-number update should refresh the project's number and description. For the structure-id parsing, an item like " #5" should now produce the number 5, and an item containing BKBNETBEZ with spaces should pass through unchanged.